The jig digitize service in the map connector no longer compiles. The CAD editor's point prompt now reports its status as AutoCAD's own prompt status, not the map's MapPromptStatus. The service has to build again and keep reporting OK, cancel and other outcomes to its callers as before.

Right now the jig point prompt opens an IMapEditor, calls GetPoint, and copies pixRes.Result.Status straight into pointResult.MapPromptStatus. It then checks that value against MapPromptStatus.OK before it turns the UCS point into world coordinates. The editor result now carries an AutoCAD PromptStatus; ArcBuilder, for example, compares it with PromptStatus.OK. That direct assignment no longer type-checks. I cast the value explicitly to MapPromptStatus, which is the same fix the classic digitize service gets. A cast carries the value across unchanged, so it only works if the two enums share numeric values. I should check that, probably with a small mapping test covering OK, Cancel and Error. If they turn out not to match, I need a translating switch instead of the cast.

The file also needs an explicit alias, Document = Autodesk.AutoCAD.ApplicationServices.Document. With the namespaces imported here, a bare Document probably collides with another type of that name. The alias keeps the existing references compiling without anything else changing.